The button's indicator rotation currently follows the owning toolbar's orientation and ignores the button's own Orientation property. A button set to Vertical in a horizontal toolbar stays unrotated. A button left Horizontal in a vertical toolbar gets turned anyway. The indicator should rotate according to the button's own Orientation, so the property means what it says.

Right now UpdateForOrientationChange sets a RotateTransform on IndicatorArea's LayoutTransform. The angle is -90 when Owner?.Orientation is Vertical and 0 otherwise. The comment even admits that the button's own Orientation is ignored. So the visual state is tied to the parent rather than to the property that callers set on the button, and a null Owner always gives 0. The fix is to read this.Orientation in place of Owner?.Orientation. The null-conditional on IndicatorArea stays, so nothing happens before the template supplies it. The comment needs rewriting to match.

I need to check that UpdateForOrientationChange runs when the button's Orientation property changes. If it only runs on owner changes, the new rule won't take effect. I also need to check whether the owner pushes its orientation into the button. If it does, vertical toolbars keep working. If it doesn't, they would lose the rotation. A test should set the button's Orientation to Vertical without an owner and expect -90. It should also put a Horizontal button in a vertical owner and expect 0.